Uploading or updating a media item fails or stores garbled data when its title or description contains spaces, ampersands, question marks, equals signs or non-ASCII characters. Those values go into the request query string as-is. They should reach the server exactly as the user typed them.

Right now the method that appends title and description to the operation URL builds the query with string.Format. It uses "&" if currentOperation already contains "?", and "?" otherwise. It inserts mediaItem.Title and mediaItem.Description raw. A description like "Tom & Jerry" splits into a bogus parameter. A "#" truncates the query. Spaces and accented characters are left to whatever the HTTP layer happens to do. A null value just becomes an empty string through string.Format. I'll keep the two-branch separator logic and wrap each value in Uri.EscapeDataString. I prefer it over Uri.EscapeUriString because it also encodes reserved characters like "&", "=", "?" and "#". Because EscapeDataString throws on null, I'll coalesce each value to string.Empty, which keeps today's empty-value behaviour for null.

I'll apply the same change to both branches so they stay symmetric. The other Add* helpers, like AddMinDistance, take numbers and probably need nothing. I should still check whether any caller already encodes these fields before passing them in, because otherwise they would be encoded twice. A test should cover a title and description containing "&", "=", spaces and a non-ASCII character, with and without a pre-existing "?". It should also cover null values producing "title=&description=".